In enemy_movement1, the flag that guards the one-time setup in start_firing is named is_firing_mode_already_on, yet it is true only before firing mode starts. Its name says the opposite of what it holds. That invites someone to invert the check and break the single cover request. It should be renamed so its meaning is plain.

The bool starts true, and the comment beside it says it is true only before the initial firing mode is activated. In start_firing, the branch runs while the flag is true. That branch calls get_destination_position_script, clears the flag so repeat calls don't send the soldier to another cover, and sets firsttime_look_towards_player_bool again. So the logic is correct, but "already_on" reads as the inverse of the state it tracks. I'll rename it is_firing_mode_not_on_yet. That keeps the initial value, the condition and the assignment exactly as they are, so nothing changes in behaviour. I won't flip the value and negate the check, because that would touch logic just to fix a name.

The field is private, so the rename should only need the declaration and the two uses in start_firing. I still need to search the file for any other reference. The gentle_man_walk_run renames of local_temp and temp are the same kind of naming cleanup. A test should pin down that calling start_firing twice requests a firing position only once.